Nothing checks that choosing a device type from its pick list on the workstation HMI's configuration screen actually stores the chosen code in the analyzer's system_control record. A wrong or unsaved value would go unnoticed. This path needs coverage so that an operator's choice is kept.

The only change here is a new test, so I have to build it from key paths the form already supports. Logged in as "configure", F11 followed by D1 should open the configuration page. Nine presses of Down should then reach the device type field, though I still need to confirm that count against the form's field order. F8 opens the pick list, F2 steps through entries, and F4 confirms. The pick list only takes its value while the form is visible, so the test must call _form.Show() first, unlike tests that only drive keys.

The list opens on the first type, and I expect the fifth entry to be MicroSAM with code 96. That means four F2 presses from the start. The test should read device_type from system_control and assert 96. Checking the stored value rather than the displayed text pins down the whole path from the list choice to the write, including the mapping from list position to code.